The helper that switches the signed-in account (sign out, then sign in as a given account) is private to one test class. Other Word test classes, such as the storage tests, also need to run as a different user and then restore Alice, but they cannot reach it. Make account switching available on the shared Word session so any test class can use it. The existing tests should keep their behaviour, including signing back in as Alice afterwards.

Today this test class has a private SignInAs. It clicks the SignOut ribbon button through the class's own Ribbon helper, then clicks SignIn while answering the sign-in prompt with SignIn(account). Its comment gives the reason for signing out first: signing in over an existing session keeps the old token for ten minutes. The carol test and the pending-consent test both switch accounts this way and restore Alice in a finally block. The shared session object that every test class receives is where Run, Ui, Pump and the dialog answers already live. This helper belongs there too.

I move SignInAs onto the session as a public method and change the two tests, in both their bodies and their finally blocks, to call session.SignInAs. Copying the method into each class that needs it would duplicate the sign-out-first rule and its reasoning. Inside the session, the clicks go through Run with Window.ClickRibbonButton directly, because the Ribbon helper belongs to this test class. Window must be the window the session actually drives. The session also closes the first application's window now, so the sign-in dialog should not disable a form whose WebBrowser throws under Mono.

I still need to check whether Ribbon and SignIn are still used elsewhere in this class after the move. The session-side SignIn(account) answer also has to be reachable from the session. A test should show that after session.SignInAs the pane reflects the new account: carol sees the contract actions but no DocumentStorage, and dave gets the consent list. It should also show that the finally blocks reliably return the session to Alice for later tests.